The idol repair countdown loses time whenever a frame stalls. A single update that spans several seconds advances the countdown by only one second, so players wait longer than they should for idols to repair. Elapsed real time should count in full, however long a frame takes.

Today IdolsManager.update checks `(DateTime.Now - mCurrentTime).Seconds > 0`. When that holds, it adds exactly one to mCurrentSecondCount and then resets mCurrentTime to now. A two-second stall therefore credits one second and throws the other away. `.Seconds` is also only the seconds component, so a gap of a whole minute reads as zero. I'll take the whole elapsed seconds from TotalSeconds and add all of them. I'll advance mCurrentTime by that many seconds instead of snapping it to now, so the fractional remainder carries into the next update. When the count reaches SECONDS_TO_REPAIR, I grant every idol it covers, cap the total at MAX_IDOLS_COUNT, and keep the leftover with a modulo instead of zeroing it.

In the offline-delay branch, mCurrentSecondCount is currently assigned after the cap check, so it overwrites the zero the cap sets. I'll move that assignment before the check so hitting the maximum clears the partial progress. In BootTests, after the repair notification, I'll record secondsToRepair, sleep two seconds, call update(0), and assert the countdown dropped by at least two.